A toggle that starts switched on and joins a toggle group where nothing else is selected gets turned off when it registers. A group holding one pre-selected toggle should keep it on. Only toggles that arrive when the group's selection limit is truly reached should be forced off.

When a toggle registers with IToggleGroup, the group reads toggle.isOn. If the toggle is on and SelectCot is at or above _MaxSelCot, the group registers it as off. My guess is that SelectCot already includes the arriving toggle at that point, because it is itself on. If so, a lone pre-selected toggle in a group whose limit is probably one compares one against one, passes the check and gets switched off, even though nothing else in the group is on. I want to confirm how SelectCot is counted before relying on that.

Rather than changing how SelectCot is counted, which other code may rely on, I'll subtract the arriving toggle itself in this check: SelectCot - 1 >= _MaxSelCot. Toggles that really would go over the limit are still forced off. The test should spawn a group with one child toggle whose _isOn is true and that refers to the group, then assert that it is still on.